The yearly record sheet (nyilvántartó lap) of an employee can fail, or leave out the lump-sum tax revenue, when a run of the year was made in lump-sum tax mode (Atalanyado2) but the employment relationship's own setting now says something else. The data is only loaded when the two settings agree. The sheet should follow the mode of its runs. The related report's data fields should also have readable names instead of c1…c17. Percentages in the sheet's row labels should appear in Hungarian form, for example "18,5%".

The sheet builder sets `atalanyadoSzamfejtesek` to null. It fills the list from `SzamfejtesVallakozo.AtalnyadozoSzamfejteseiNyugdijassalKevertS(jogviszony.SZEMELYAZ)` only when `jogviszony.EVSZJAMOD` equals `Allando.EgyeniSZJAFizetesModja.Atalanyado2`. The comment above that line admits the weak spot. The monthly loop further down reads the list whenever the first run of a month has that mode, so the relationship setting and the run setting have to agree. They often won't. The relationship's mode can change during or after the year, while each `SZAMFEJT` keeps the mode it was calculated with. When they disagree, the reader meets a null list and probably throws, or the revenue for that month goes missing.

I want the condition that fills the list to follow the runs, not the relationship. I will fill it when `osszesSzamfejtes.Any(...)` finds a run whose `EgyeniVallalkozoSZJASzamitasiMod` is `Atalanyado2`. Every run the monthly loop can treat as lump-sum is in `osszesSzamfejtes`, so this covers the reader's condition. Any month that reads the list will find it filled. I prefer this to the two options the code itself suggests. Switching the reader to the relationship's mode would compute history from today's setting and ignore how the run was actually calculated. A null check at the reader would hide the problem by quietly dropping the revenue. The only cost of the broader condition is one extra query when a sheet has such runs. I am replacing the comment so it states the new invariant.

The report filled by the anonymous `data1` object uses the fields `c1` to `c17`. Nobody can tell which is which without the report layout. I am renaming them after what they hold: `RiportNev`, `Cegnev`, `CegCim`, `Adoszam`, `SzemelyNev`, `SzuletesiNev`, `AnyjaNeve`, `SzulHeylIdo`, `Cim`, `Adoazonosito`, `TAJ`, `FogJelleg`, `Beleleps`, `Kilepes`, `FogMod`, `FEOR`, `HozottKilepo`. The report binds fields by name, so the report definition's dataset fields and expressions probably have to be renamed to match. I still need to check that file, because a leftover `c`-name would only show up as an empty box at run time. `SzulHeylIdo` and `Beleleps` carry typos, but they just have to match the definition exactly.

For the row labels I am adding a small private static helper, `Sz(decimal szazalek, int tizedesjegy)`. It formats with "0." followed by `tizedesjegy` '#' characters under the "hu-HU" culture and appends "%". That gives a decimal comma and no trailing zeros, so 18.5 becomes "18,5%" and 15 becomes "15%". Using the fixed culture keeps the labels the same on machines with other regional settings. The call sites in the sheet's row names are probably where hard-coded percentage text lives now, and they still need to be switched over. I should check what the format does when `tizedesjegy` is 0, where the format string ends in a bare point, before relying on that case. I am also adding the `ClassExtensions` using, presumably for extension methods this file relies on.

For tests, the main case is a person with a relationship whose `EVSZJAMOD` is not `Atalanyado2` but whose run for a month has `EgyeniVallalkozoSZJASzamitasiMod` set to `Atalanyado2`. Building the sheet must not throw, and that month's lump-sum revenue must appear. A mixed year, with some runs in lump-sum mode and some not, should also give correct totals. A person with no lump-sum runs at all should still never trigger the query.

For `Sz`, a test should pin down "18,5%" for (18.5m, 1), "15%" for (15m, 2), and rounding when there are more decimals than allowed. The renamed report should be rendered once so that every field is confirmed to resolve.